Several storage controller actions change state when simply fetched by URL: activating or deactivating a vault, and removing or restarting a copy job. A link, prefetch or crawler can trigger them. They should run only when a page's own form is submitted.

Right now Activate and Deactivate carry [HttpGet], and RemoveJob and RestartJob have no verb attribute at all, so any request method, including a plain GET from a link, runs them. The pages probably render them as anchors. I am making each one [HttpPost] with [ValidateAntiForgeryToken], next to the existing AuthorizeUser roles. That way only a form posted from our own page, with its token, reaches the action. The user controller's Delete, RemovePermission and Add get the same treatment. Checking the Referer header or adding a confirmation page would leave GET working, so I am not doing either.

The views still need a look. Each anchor has to become a small form whose action keeps the existing query string, including JobID and isAjaxRequest for RestartJob, with the token as a hidden field and a button in place of the link. The Deactivate button would then show up as value="Deactivate". Any script that calls the job actions over AJAX has to post the token as well.

Tests should submit the page's form rather than GET the URL. They should pin down four things: a web user posting Deactivate still gets the "not authorized" message, an admin's activate and deactivate still change the vault file, RestartJob still returns "{}", and a second RemoveJob still reports the job as not found.